The test helpers can only crash the missile into the ground. They cannot steer it anywhere else, so a test can't fly the missile into another object and check that a real collision is handled. The DebugTools test currently fakes the hit by sending OnTriggerEnter by hand. Tests should be able to steer toward any point for a chosen number of frames.

Right now Crash sets UICamera.touchCount to 1 and runs one frame. It then sets UICamera.lastHit.point to (0, -0.3, 0), runs 420 frames and releases the touch. The direction and duration are hard-coded. The first frame also inherits whatever lastHit.point was left from earlier, so the drag's starting point is not fixed. I want a general Steer(point, frames) that first sets lastHit.point to zero for the initial touch frame, then drags to the given point and holds for the given count. Crash becomes Steer with its old point and 420 frames, so its behaviour stays the same apart from the explicit zero start.

Tests elsewhere need updating along with this. The scene setup probably has to give the missiles a trigger box placed where the plane's intro begins. DebugTools then needs to launch, steer sideways, and assert that the game stays in DrivingState and that "missile colide" appears in the log from a real trigger.